The report list page shows inspection and lab reports for whatever card number is in the request, as long as that card exists in YY_UserDetail. It should list reports only when the card is bound to the requesting WeChat user (openid), so patients see only their own or their family's records.

Today the method takes cardno, escapes quotes, and queries YY_UserDetail by cardno alone. If any row comes back, it builds the outpatient/inpatient report query and lists results. Nothing ties that row to the openid making the request, so the card's existence is the only gate. I could add an openid condition to this one SQL, but the sibling chaxun pages query HIS tables such as SF_BRXXK and ZY_BRSYK, which hold no openid. One shared ownership check, IsOwnCard(openid, cardno), used the same way everywhere, is more uniform. I expect it to sit on the WeiXinPage base, but I still need to confirm where it lives.

Here I only extend the existing Rows.Count condition, so a card that isn't the user's falls into the same "no data" path as an unknown card. Pages keyed by syxh have to resolve blh first and check that instead. I also need to confirm openid is in scope in this method and that a null cardno is handled. A test should show that a valid cardno paired with another user's openid returns an empty list, while the owner's openid still lists the reports.